Several UI test classes each drive the "new invoice" flow by hand. They open the menu item, pick a block in the block selector, wait for the editor, and at the end press "Record and print", confirm, and close the "Done" window. The same dozen lines are copied into the doc, web, POS and CRM tests. One copy also waits for the editor to close and another does not, so the steps have already drifted apart. The goal is one shared, consistent way for every test class to open the invoice editor and record an invoice.

Today the docTests class has private helpers for this flow. One opens the editor from the main menu, optionally choosing a block by exact name in lst_Tombok. One records the invoice: print button, confirm window, "Kész" window with a longer wait, then wait until no visible frm_M_UjBizonylatRogzitese remains. One does the whole thing with a single item. The web, POS and CRM tests repeat the open steps inline, and the web and POS tests repeat the record steps too. The POS copy skips the final wait for the editor to close, so the next step there can run while the editor is still open.

The shared driver class MostProgram already holds the primitives: Menu, Ablak, Varj, UI, Indit and TetelAdatlap. That makes it the natural home for these helpers, so I'll move Szerkeszto, Rogzites and UjBizonylat there as public methods. I could keep docTests' helpers and make the others inherit or call into them, but the test classes are peers and only share the driver instance `p`. Putting the helpers on the driver matches how TetelAdatlap is already exposed. Inside MostProgram the `p.` prefixes drop away; the behaviour stays the same.

On edge cases: Szerkeszto keeps the Nothing check on cTomb. When there is only one block, the program skips the selector, and callers pass Nothing. Every caller I'm touching passes a block name. Rogzites keeps the 120 timeout for the "Kész" window and the final wait for the editor to go invisible. The POS test will now gain that wait, which should only make it more robust. UjBizonylat still reads nPt_m_bizonylat_fej_id before recording, because the form closes afterwards.

Then each caller needs updating. docTests calls p.UjBizonylat and p.Szerkeszto. The web test's Szamla uses p.Szerkeszto and p.Rogzites but keeps its own multi-item loop and exchange-rate step. POS uses both helpers, and CRM only the editor opener. Tests should behave as before: the doc invoice test still checks the stored header fields, the no-customer test still sees the "Nincs kiválasztva" error with the editor open, and the POS boarding-card clause still reads back correctly once recording finishes.